Candidate names on the company's open job listing show up wrong when they contain characters such as <, > or &. The text is treated as markup, so a name can be garbled or can break the surrounding page. Names should appear exactly as entered, in both the English and the Chinese name order, for every listing type.

Right now `candidateLink.Text` gets the raw name. In the English culture it is `FirstName` plus `LastName`, or only `FirstName` when `lType=1`. Otherwise it is `LastNameZhCn` followed by `FirstNameZhCn` with no space. The link control probably writes `Text` into the page without encoding it, so any markup characters in a stored name are read as HTML instead of shown as text. I'll wrap each of the four assignments in `HttpUtility.HtmlEncode`. I encode the whole joined string at the point of display. Encoding at save time or in the data layer would change the stored values and likely double-encode them wherever else they are shown. The ordering, the single space in the English full name and the missing space in the Chinese form stay as they are.

Null name parts join to an empty string or a lone space before encoding, so nothing new breaks there. The query-string values added to `candidateDetails` are a separate matter and probably still need a look for URL encoding. A test should render a candidate named something like `A&B <i>x</i>` and check that the link text shows those characters literally. It should cover both `lType` branches and both cultures, and confirm that plain Chinese characters come through unchanged.